In the section-similarity scoring, the profile-type comparison uses two locals named type1 and type2. Nothing in those names says which is the reference section's type and which is the compared one's. This makes the scoring logic harder to read and easier to get wrong when it is edited. The names should state their roles, with scoring behaviour unchanged.

The method gets the profile type of _referenceSection.Section and of compareSection.Section, stores them in type1 and type2, and only checks the double-casement or bottom-profile value when the two types are equal. The switch runs on type2. Since it sits inside the equality check, either variable would give the same branch, but a reader has to work that out. The comment about the 251 weight also depends on knowing which side is which. I'll rename the locals to referenceProfileType and compareProfileType, which match the _referenceSection and compareSection names already used around them.

This is a pure rename inside one method. The equality test, the switch branches and the score values stay as they are. No other files should need edits because these are locals. No new test is strictly needed. The existing similarity-scoring tests, if any, should still pass with the same scores, and that is the proof that behaviour has not changed.